The recipe calculation code compares formulation and batch-addition settings against enum names that no longer match the consolidated domain constants, so coextrusion shot scaling and the metered batch-correction limit switch don't line up with the rest of the app. Both checks should use the shared definitions.

Today the physical-sample branch tests FormulationType against JOB_CALCULATION_TYPE.COEXTRUSION, even though it sits on a formulation parameter. Elsewhere, formulation types now come from a single FORMULATION_TYPE with Volume, Weight and Shots. The comment there says coextrusion scales concentrations by shot volume / 1000, so the shot-based formulation type is the matching value. Comparing against a job-calculation enum only works if its numeric value happens to coincide. The batch-correction check uses BATCH_ADDITION.METERED, while the domain constants now include METERED on the batch addition type enum, so I'm pointing it at BATCH_ADDITION_TYPE.METERED.

I'm keeping the double casts, because the compared fields appear to be doubles. Other call sites across the solution are being moved to these names too, and any remaining references to the old enums still need a look. A test should pin down that a Shots formulation takes the scaled branch, and that a metered batch correction with more than two result rows checks checkEditNoLimitBatchAddition.